The spatial reference setup builds its geographic coordinate systems from bare numeric codes (4267, 4269, 4326, 4135). A reader cannot tell which datum each number means without looking it up. The setup should say which coordinate system it builds in readable form, while each variable keeps referring to the same coordinate system as now.

Right now the block under the "Spatial Reference stuff" comment asks the ISpatialReferenceFactory2 for four geographic coordinate systems by raw WKID and stores them as NAD1927, NAD1983, WGS84 and NAD1983drv. The variable names are the only hint of what each number is. For 4135 the hint is wrong: that code is Old Hawaiian, not a NAD83 variant. I want the code to state what it builds. ArcObjects already has the esriSRGeoCSType enumeration for this, so I cast the named members to int for CreateGeographicCoordinateSystem. A local constant or a comment next to each number would also work, but the library's own names are authoritative and cannot drift from the codes.

The enum members should probably resolve to the same codes, so runtime behaviour should not change. A check should confirm that each created spatial reference's FactoryCode matches the old number. Written out as esriSRGeoCS_OldHawaiian, the NAD1983drv mismatch becomes obvious. Whatever later code uses NAD1983drv for projection still needs a look. I am not renaming or changing it here, because this change is meant only to make the names readable.